Two bugs in trips. The electric per-hour average consumption is built from the last sample's current electric draw, not the energy used over the whole trip, so the figure is wrong. Also, a trip saved to a stream and loaded back gets its Filename with surrounding quotes, so the path no longer matches and does not work. Both should give correct values.

In the per-hour branch for EcoFileData_V3 data, l_Consume is taken from the last sample's CurrentElectroConsumption and then divided by that sample's TripTime.TotalHours. The comment describes this, but it divides an instantaneous reading by total hours, which has no sensible meaning. The accumulated ConsumptionElectro of the last sample is the energy for the whole trip, so I use that and drop the misleading comment. A test should give the last sample different values for the two fields (3 and 9) and expect 3 divided by the trip hours.

In the stream loader, the "Path" key assigns l_Parameter[1] directly. Save(Stream) writes the path inside quotes, so the quotes come back as part of Filename. Trimming '"' fixes that, and it leaves an unquoted value unchanged. I should check that paths containing '=' are not cut by the split into l_Parameter. A round-trip test should Save to a MemoryStream, skip the "Type=Trip" line the caller reads, Load, and compare Filename.